Each time the avatar or status picture refreshes, the client creates a new Bitmap and assigns it without releasing the one it replaces. Over a long session, GDI handles and memory keep growing. Replacing a picture should free the old one so usage stays flat.

The update routine picks a resource, builds a new Bitmap from it, and assigns it to pictureBox_AvataBack_Large.Image. Later it does the same for pictureBox_status.Image, choosing an image by m_nSSOStatus. The PictureBox does not dispose the image it held before, so each refresh leaves an undisposed Bitmap for the finalizer and its GDI handle stays open. I want to dispose the current Image right before each assignment, using a null-conditional call because the first assignment may find no image. Every value assigned here is a fresh copy, never the shared Properties.Resources object, so disposing later does not break other users. The check that still needs doing is whether anything else assigns a shared or designer-set image to these boxes, since disposing one of those could hurt other code.

Many title-bar and combo hover handlers in other files repeat the same pattern and get the same fix. A test should call the update many times and check that the process's GDI object count does not keep rising, and that each box still shows the right image afterward.